The HP panel reads and listens to character values by bare numbers such as 2101, 2105, 2201, 2205, 2301, 2303, 2004 and 2005. Only a few carry a comment, so a reader has to guess what most of them mean. Nothing ties the number used to subscribe to the number used to unsubscribe, so a typo would fail silently. Two debug panels modify values by the same kind of numbers. I want every character-value key in these places written by its meaning, with the panel's behaviour exactly as it is now.

HPPanel pulls HP, max HP, energy, max energy, MP, max MP, hero experience and hero level out of m_actor.DynamicData. It uses integer keys throughout: GetValue in Init, the refresh paths and the update handlers, and AddDataChangeListener and RemoveDataChangeListener for subscribing and unsubscribing. Only the HP pair has comments (当前血 for current HP, 上限 for the limit). Everything else is a raw number, and the same numbers are repeated across roughly thirty call sites.

The problem is that these keys are not self-describing, and each one is duplicated by hand. Subscribe and unsubscribe must use the same keys, or a listener stays attached after the panel goes away. With literals, a mismatch like 2205 against 2250 compiles cleanly and fails silently. Two debug panels have the same issue. One adds 10000 to energy, HP and MP through ModifyCurrentValue with 2301, 2101 and 2201. The other sets 2541, the money value, to 10000 outright.

I'll replace every literal with the matching member of CharactorDataDefine.ECONDITIONTYPE, cast to int, since DynamicData's API takes int keys:
- 2101 becomes CONDITIONTYPEHP and 2105 becomes CONDITIONTYPEHPMAX.
- 2201 and 2205 become CONDITIONTYPEMP and CONDITIONTYPEMPMAX.
- 2301 and 2303 become CONDITIONTYPEXP and CONDITIONTYPEXPMAX.
- 2005 becomes CONDITIONTYPENOWEXP and 2004 becomes CONDITIONTYPELEVEL.
- In the debug panels, 2541 becomes CONDITIONTYPEMONEY.

I considered private constants inside HPPanel. I rejected that because the debug panels address the same values, and one shared definition is the point. Changing DynamicData's signature to take the enum directly would be cleaner, but that reaches every caller in the project and is a larger change than this one. The debug panels fully qualify the type through xGameData.Charactor, while HPPanel uses the short name. Whether HPPanel's file already has the matching using directive still needs a look.

One naming trap: CONDITIONTYPEXP is the energy bar, not hero experience. It is used under EACTORCONSUMTYPE.ACONSUM_TYPE_ENERGY, with the Yellow_Bar sprite and updateXP. Hero experience is CONDITIONTYPENOWEXP. I must not swap those. Beyond that, the control flow must stay identical:
- The energy/MP branching still subscribes to neither for a NONE consume type.
- Init still returns early when the HP values are missing, skipping the rest of its setup.
- The level lookup still logs "Can not get hero level. " on failure.
- Unsubscribe mirrors subscribe key for key; using the same named members on both sides makes that symmetry visible.

The real risk is any enum member whose numeric value differs from the literal it replaces. A wrong value would compile and silently break every bar. Before switching call sites, I need to confirm in the enum's definition that each member equals its old number. I should also search for other callers of GetValue, AddDataChangeListener, RemoveDataChangeListener and ModifyCurrentValue that still pass bare numbers.

A test should pin each member to its old integer: HP to 2101, HPMAX to 2105, MP to 2201, MPMAX to 2205, XP to 2301, XPMAX to 2303, LEVEL to 2004, NOWEXP to 2005 and MONEY to 2541. Beyond that, a panel bound to an actor should refresh its HP slider when the HP value changes. After teardown, changing HP, MP, energy, experience or level should no longer reach the panel's handlers. Finally, the debug panels should still add 10000 to HP, MP and energy, and still set money to exactly 10000.